In the print-in-another-language code path, the local that records whether the print culture matches the current screen language is called `flag`. That name says nothing. Readers have to work out what the try/finally culture switch depends on. Rename it so the intent is clear, and keep the behaviour exactly as it is.

The method compares `configData.languages` with `cultureName` and stores the result in `flag`. It also saves the current language in `lang`. If the two differ, it calls `Common.SetCountry(cultureName)` and refills the preview grid. The finally block restores `lang`, but only when a switch happened. Read in isolation, `!flag` is opaque, even with the comment above it. I will rename it to `isSameCulture` so that `!isSameCulture` reads as "we switched the culture". That makes the guarded restore in finally self-explanatory.

This is a pure rename. The comparison, the saved language and both guarded branches stay as they are. I considered inverting the variable to something like `needsSwitch`, but that would flip both conditions and invite mistakes in a change meant to be cosmetic. The sibling routine in another file has the same `flag` pattern, so I am giving it the same name for consistency. A test only needs to confirm that the culture is still restored after a failed report.